The cloning and child-creation code in the XML item model base class is hard to read. It uses leftover Hungarian-style locals such as iChildNode and iNewModel, plus throwaway Type variables that are used only once. The names should say what the values are, without changing behaviour, so the reflection-based construction is easier to follow and maintain.

Clone copies DataNode into iChildNode and stores GetType() in theType. It then builds the new model through Activator.CreateInstance with the copied node and this.Parent, calls ParseData on it, and returns it. The generic child-creation method does the same thing with typeof(T) held in a local t, then parses the new child before it is added. The logic is fine, but the names mislead. iChildNode is not a child, it is the cloned node, and the "i" prefix carries no meaning. The Type locals only add indirection.

I'll rename the locals to clonedNode and newModel and pass GetType() and typeof(T) straight into CreateInstance. Keeping the Type locals with better names is possible, but each is used exactly once, so inlining them reads more clearly. Argument order, the parent passed in, and the ParseData calls stay exactly as they are, so the constructor contract described in the comments still holds. No other code needs to change. Clone should still give a clone that shares the parent and is already parsed, and child creation should behave unchanged.